Turning on "Enable Location Services" is unreliable. With no network, switching it on crashes the app instead of failing quietly. On phones set to a language that writes decimals with a comma, such as German, the nearby-place search does not search around where the member actually is, so lingering at a pharmacy never posts a geofence event. Granting "always" location access can still be treated as a refusal. The toggle should never crash the app, and a device language should not change which places are found. Without that, members on those phones get no location features at all.

The toggle handler awaits RequestLocationServicesPermissions and then calls Start with nothing around either call. The handler is async and the caller does not await it, so any exception from the permission request or the settings fetch becomes an unhandled exception and takes the app down. InitializePins has the same flaw. It is async static void and awaits GetPositionAsync and CreateFences, which calls the places service for each keyword. With no network, that search throws with nothing to catch it.

A single try block in the toggle handler is not enough. InitializePins is async void, so its failures never reach the caller that started it. I need one guard in the toggle path, for the permission request and the settings, and one inside InitializePins, for the position and the place search. Both report through ExceptionHelper.GetExceptionMessage with their own message, matching the codebase's existing error reporting. The second test I plan reflects this. It toggles with the network off, toggles again with it on so the settings get cached, then turns the network off again so that the next failure happens at the place search.

The decimal-comma problem is in CreateFences. It formats position.Latitude and position.Longitude with plain ToString, so under de-DE the values contain commas and the query coordinates come out wrong. Formatting both with CultureInfo.InvariantCulture fixes this. FENCEINMETERS.ToString() can probably stay as it is, assuming the constant is an integer, which has no decimal separator. I'd rather fix the formatting at the call site than change the thread culture, because the culture belongs to the user and also drives what the UI displays.

RequestLocationServicesPermissions requests Permission.LocationAlways but then looks up Permission.Location in the results. The returned dictionary is probably keyed by the permission that was requested, so that lookup misses and the method returns false even when access was granted. Reading the LocationAlways key fixes it.

The position-changed handler filters _places with Where(...).ToList() and no lock. Later, a deferred callback removes the chosen place from both _places and _pins. That lambda is written inside a lock(_pins) block but probably runs after the block has exited, so the removal is not actually protected. It could then change _places while another position update is walking through it. I'll take the _pins lock around the filtering and the ReturnClosestPin call, and again inside the lambda around the two Remove calls. The monitor is reentrant, so taking the lock inside the lambda is harmless even if the lambda happens to run synchronously within the outer lock.

The tests should cover these behaviours. One sets DefaultThreadCurrentCulture to de-DE while toggling on, arriving at the pharmacy and lingering, restores the culture in a finally block, and checks that the first geoFenceEvents entry has LocationName "Harbor Pharmacy". Another runs the network-off and network-on toggle sequence and asserts that no event starting with "app crashed" was recorded. Each test, and the existing Telemed test, should switch location services back off at the end so that nothing keeps running into the next test. A separate handler elsewhere, the chronic illness link's Clicked handler, also needs to await OpenAsync inside a try block and clear the busy bar in a finally block.